When the player stands at the edge of a non-floor object, such as the door, with one side over the floor, they cannot jump, even though one foot is clearly on the floor. Standing on the floor under either side should count as grounded so jumping works there.

`TouchingGround` casts two rays down, one 0.5 to the left and one 0.5 to the right, joined with ||, and then checks the tag of `hit`. Because || short-circuits, any left hit stops the right cast, so `hit` holds whatever the left ray struck. If that is the door or anything else not tagged "Floor", the tag check fails. The method then reports not grounded, even when the right ray would have found the floor. I could give each ray its own `RaycastHit` and test them separately. The smaller fix is to require the Floor tag inside the left condition itself. A left hit on something else then falls through to the right cast, and `hit` holds the right ray's result for the existing tag check. I'll update the comment to say this.

If the left ray finds no Floor and the right ray misses or hits a non-floor object, the method still does not report grounded, which is correct. To pin this down, the test sets the door's top just above the floor and places lilBoye so the left ray lands on the door and the right ray on the floor. Pressing UpArrow should then lift lilBoye above 0.6.